Two tool buttons in the main window do nothing useful. Drill Between Lines ignores a collar line and a toe line that are already selected when it is clicked, so pressing Create in its workbox at a chosen spacing drills no holes between them. Lock Holes, which appears while the holes layer is locked, does nothing when clicked, so the layer stays locked. Both buttons should act on that click, and tests should hold that behaviour.

Today the Drill Between Lines tool builds its frmDrillHolesBetweenLines workbox on the first click and hands it the tool and the current blast. Every later click only shows the same form again. Nothing tells the form which lines are selected at that moment, so a collar line and a toe line picked beforehand never reach it, and Create has nothing to drill between. I want OnClick to call UpdateSelection on the form before showing it. That way each click, not just the first, picks up the current selection, and I don't rebuild the workbox and lose its settings such as spacing. The doc comment on OnClick should say this too.

Lock Holes has no ItemClick handler in the designer at all. The menu item mnuUnlockHoles already has a handler that does the right thing. I'll wire mnuLockHolesTool to that same mnuUnlockHoles_ItemClick handler rather than write a second one that could drift away from it. I still need to check that the handler toggles the layer's lock state and doesn't assume which item raised the event.

Two tests go into the main-form test class. The first draws a collar line from (0,0,50) to (10,0,50) and a toe line from (0,3,38) to (10,3,38), selects both, clicks the tool, sets Spacing to 5 and presses Create. It checks that the toe X values come out as 0, 5 and 10, and that every toe point lies at Y = 3. The second clicks mnuUnlockHoles, which locks layer 2 in a new blast. It asserts the layer is locked, clicks mnuLockHolesTool, and asserts the layer is no longer locked.